When a FlexRay database is swapped and a frame has been renamed, a configured frame should still find it by slot, base cycle, cycle repetition and channel. Today it does not, because the combined frame identifier does not survive a round trip.

Right now `ToLong` packs CycleRep, then 8 bits of ChannelMask, 2 bits of BaseCycle and 6 bits of SlotId. Its own comment works the example through to 262986. The constructor splits the int the other way: 2 bits of channel mask, 6 bits of base cycle and 16 bits of slot id. So a value written by `ToLong` and read back lands in the wrong fields. Once the name no longer matches, the lookup by identifier in `mFrameOrPDUId` cannot find the right frame. I'll make `ToLong` mirror the constructor's layout: shift by 2 for ChannelMask, by 6 for BaseCycle and by 16 for SlotId. I'll change the packer rather than the splitter because the constructor's layout is the one already used when reading. The comment needs the new example: CycleRep 4, ChannelMask 3, BaseCycle 1 and SlotId 10 give 0x04C1000A.

The unchecked reinterpretation as a signed int stays, since a large CycleRep can now set the top bit. No field is masked, so a value wider than its slot would spill into the next field. It is worth checking that callers respect the widths. A test should rename a FlexRay frame while another frame shares its slot and all but one of its other fields. After the database change, CheckDBConnection should report NoChange and resolve to the frame whose fields all match.